The guild panel's Facility tab does not work. Opening it does not fill the page with the guild's funds or its buildings. Its level-up and speed-up buttons, and the level-up bars, open nothing. When a building upgrade starts or finishes, the page stays stale, because the client ignores the server's notice that the guild's info changed.

A member who holds the building power should be able to open the level-up and speed-up panels from the page. The page should show the guild's current money and wealth, and it should refresh when the guild is updated.

At the moment, ShowTab records the current tab and looks up the GuildPanel. It only does real work for the Member tab and returns early for every other tab, so the facility page never receives the guild's money and wealth and is never initialised. The setup code already wires GuildDeclarationPanel's actions, but nothing listens to GuildFacilityPage.Action_Up or Action_Speed. Clicking a building's up button or its bar therefore goes nowhere. There is also no handler for MSGID_RLSC_NOTI_GUILDINFOUPDATED. After an upgrade request, myGuildInfo keeps the old building state and the page cannot show the new bar or the new level.

In ShowTab I'll add a Facility branch ahead of the Member early return. When myGuildInfo, the panel and panel.facilitypage all exist, it calls SetGuild(myGuildInfo.money, myGuildInfo.wealth) and then Init(). Both subscriptions to the page's actions go through one generic helper that takes the panel type, the UI path and an init callback. That helper checks that myGuildInfo is set and that IsHavePower(GuildPowerType.GPT_UP_BUILDING, true) passes, then opens the panel with AddPanelStartAsync and calls Init(type) on GuildLevelUp or GuildLevelSpeed. I prefer one helper to two near-identical handlers, because the power check belongs in one place. Opening the panels directly from the page's own code would also work, but it would split the power rule away from the proxy, which already owns myGuildInfo and IsHavePower.

I'll register the notification in the same setup, guarded by NetworkManager.instance != null, because the proxy may be built before the network manager exists. The handler ignores a notice when we have no guild, when newInfo is missing, or when newInfo.guildID differs from ours. Otherwise it replaces myGuildInfo. If the GuildPanel is open and m_CurTab is Facility, it calls ShowTab(GuildTab.Facility) again so the page redraws from the new info. When the panel is closed, only the cached info changes, and the next ShowTab picks it up. The handler assumes the payload casts to RLSGuildInfoUpdatedNoti, which I should double-check against how the network layer dispatches it.

The page refers to buildings by the GBT_ names, but the building tables are keyed by the enmGuildBuildType_ values. So GBT_TOWER, GBT_STAR, GBT_TROOPS, GBT_SHOP, GBT_WORSHIP and GBT_SIGN have to share values with the enmGuildBuildType_ entries, and GBS_UPGRADING has to equal the Updating state. Otherwise lookups by page type find nothing and the updating check never matches. GuildLevelUp, GuildLevelSpeed and the page's bar and click wiring also need a look, since they have to raise these actions with the right type.

The test should have a guild leader log in, open the guild, switch to Facility through the panel's own tab bar, and check the Star tower label. It should then click the tower and btn_Up, and assert that the level-up panel shows "Star tower, level 1" and that an RLSUpdateGuildBuildReq goes out with GBT_TOWER. After the server's notice, the level-up bar should be active with a time beginning "59m". Clicking the bar should open the speed-up panel. Choosing the three-hour option should cost "300", and speeding up should end with the tower at level 2 in GetGuildUpInfo.